Stream-based state actions fail when a modification rewrites the input stream in place and makes it longer, as encryption does. The input should be able to grow, so that encrypted files are written out correctly beside the source instead of the action failing.

Right now the file is read with File.ReadAllBytes and wrapped in new MemoryStream(byte[]). A stream built that way has a fixed size. Writing past its original length throws NotSupportedException. The comment already notes that ExecuteModifications may hand the input stream back unchanged. Encryption goes further: it rewrites that same stream, and the ciphertext can be longer than the file. I want the input to be an expandable MemoryStream, so I create it empty, copy the file into it through File.OpenRead, and set Position back to 0. If I skip that reset, the modifications start reading at the end and see nothing. Ownership does not change: the input is disposed only when output is null, and otherwise it travels with the output.

The stream-based path for document modifications, the one that calls Modify, builds its input the same way and needs the identical fix. A test should run an in-place modification that makes the stream longer and check that the full output lands in the file beside the source. A second test should check that an unmodified file still comes through byte for byte, and an empty file is probably worth covering too.